Converting an Intel HEX image to binary goes wrong in several ways. Data that starts at an offset inside a new upper-address region lands directly after the previous data instead of at its real position. Files with plain LF line endings are misread. A bad checksum, or hitting the reserved CCFG address on LOKi/THOR, shows an error but the conversion still reports success, so a broken image can be loaded and sent over the air. Conversion should place data at the correct addresses, accept both line-ending styles, and report failure whenever it shows an error.

In the conversion loop, a data record is padded from the last byte address only in the branch I already have for contiguous data. When the previous record is an ExtendedLinearAddr or ExtendedSegmentAddr, that record has padded up to the new base. But if the next data record starts at a non-zero offset from that base, nothing fills the gap, and every later byte ends up shifted. I want a separate case for this: when recordNum is greater than 2 and lastRecord is one of the two upper-address types, pad from 0 up to record.address. The earlier branch stays as it is, and the new case covers only the first data record after an address change.

Failure reporting is the other half. Every exception, including the deliberate abort when newStartAddr equals LOKI_THOR_CCFG_SECTION_ADDRESS, ends in the catch. That catch shows the message box but leaves success true. Setting success to false there fixes every abort path at once. In ReadRecord, a checksum mismatch also only shows a box and then sets success to true. It should return whether record.checksum matches the computed checksum. The doc comments that describe the old behaviour need rewording to match.

For line endings, ReadRecord always consumes RecordEndFieldLength bytes, which is two. With LF-only files that eats the ':' of the next record. Peeking for '\r' and reading two bytes or one keeps CRLF files unchanged and handles a lone LF. The constant's comment should say both forms are accepted.

The callers need attention too. The image loader currently ignores the ToStream result, so it should empty sImage on failure so that no partial image is read. On the OAD form, a saved file name that no longer exists should blank the name and disable the dependent controls. Tests should pin down these cases: data at an offset after an upper-address record, giving the expected 0xFF gap, with both CRLF and LF input; a checksum error and the reserved address each producing exactly one message box and a failed conversion; AutoDetect on a corrupted hex returning null; and a missing or non-image saved file leaving the name empty and Send disabled.